Unit conversions in the flight code are reachable under several names for the same idea. There are the canonical entries in GameConstants.Unit, aliases on GlobalConstants that wrap them, and separate speed and altitude constants used by the mission code. The alias names are also misleading: KNOTPERMETERS actually converts metres per second to knots, and METERPERFEET converts metres to feet. I want every speed and altitude conversion to use the one canonical set, and the aliases to go away, so nobody misreads a conversion or uses a slightly different factor.

In this file the ForwardSpeed checks convert with GlobalConstants.KNOTPERMETERS. That covers the ExceedSpeed caution along the approach spline, the landing-speed score (50 per knot over the landing speed) and the LANDING_SPEED_FAST failure when speed exceeds landing_speed + 10. The altitude callouts, in InitAltitudeSoundPlayed and the per-frame check against altitude_sound_line, use GlobalConstants.METERPERFEET on AbsoluteAltitude. Both aliases are declared as consts equal to GameConstants.Unit.Ms2Knot and GameConstants.Unit.Meter2Feet. The indirection adds no value, and the names describe a different conversion than the one performed.

I could rename the aliases to something accurate and keep them. That would still leave two names for one factor, and the mission code uses yet another set. So I am pointing every call site straight at GameConstants.Unit and deleting the two aliases. GlobalConstants then only holds the resource folder paths, and its summary should say so. The same goes for MissionManger, which uses Constants.MPS_TO_KNOTS and Constants.METER_TO_FEET for the takeoff rotation hint above 120 knots, the height-limit and next-scene-altitude guide text, and the initial 255-knot velocity. It switches to GameConstants.Unit as well. It then probably no longer needs the FlightSimulator.Aeroplane.DataStructures using, though I need to confirm nothing else in that file depends on it.

In this file the behaviour cannot change, because the aliases were compile-time copies of the canonical values. Every comparison and the score arithmetic keep their exact forms: the strict greater-than checks, the +10 margin, the truncating int cast, and the strict less-than for the callout lines. For MissionManger I still need to check that the old Constants values equal Ms2Knot and Meter2Feet. If they differ even slightly, the 120-knot threshold, the truncated feet display and the 255-knot launch speed could shift. After removing the aliases I also need to search the rest of the project for KNOTPERMETERS and METERPERFEET, since any remaining use will fail to compile.

A test should pin the numbers that matter. A plane 4 knots over the landing speed should score 200. A speed exactly at landing_speed + 10 should not trigger LANDING_SPEED_FAST, while anything above it should. An altitude exactly on a callout line should count as not yet played. On the mission side, a next-scene altitude such as 3050 ft should display as 3000, and the launch velocity should read back as 255 knots.